UI tests that go through the shared `Ui.Run` helper are unreliable when more than one runs in a process. Each test body currently gets its own fresh STA thread with its own Windows Forms message loop. Under Mono, Windows Forms only keeps one message loop working per process, so later tests can hang until the timeout or misbehave. I want every UI test in a run to work no matter how many run or in what order. Forms a test leaves open should still be closed after it, and timeouts and failures should be reported as they are today.

Right now `Run` creates a new thread for each call and marks it STA. On that thread it installs a `WindowsFormsSynchronizationContext`, posts the async body to it, and runs `Application.Run` with a fresh `ApplicationContext`. When the body ends, the finally block disposes every open form and calls `ExitThread`. The caller waits on `thread.Join` up to `timeoutSeconds`. That pattern assumes each new thread can start its own working message loop. Mono's Windows Forms keeps only one loop going per process, so the second and later test bodies are not reliably pumped.

My plan is one long-lived UI thread, created lazily through a `Lazy<SynchronizationContext>`. That thread is STA and a background thread, so it never keeps the test process alive, and it runs `Application.Run` once and never exits. The starting code waits on a `ManualResetEventSlim` until the thread has installed its context, then hands that context back. `Run` posts the body to the shared context and waits on its own `done` event rather than joining a thread. The body still catches its exception into `failure` and disposes all open forms in finally, then sets `done` instead of exiting the loop. A second UI thread per test would hit the same Mono limit, so I am not making one. Bodies therefore run one after another on the same thread.

Edge cases. If a body times out, it keeps running on the shared thread and may hold up later tests. Calling `Set` on `done` after it has been disposed would not throw on the UI thread. For now, surfacing the timeout is enough. Tests should pin down that several `Ui.Run` calls in one process each finish, for example the theme/dialog test in the new foundation tests alongside the existing UI tests.